The complicated master-file forms (frmLOMF, frmJCMF, frmPSMF and the others) each expose their own MasterFile and Mode properties. Nothing ties these properties to the shared _IComplicatedMasterFile contract. Callers that work through that contract should reach each form's real MasterFile and Mode, so the forms can be driven uniformly.

In frmLOMF, MasterFile is a Friend property whose setter stores _MasterFile and sets the title to "Description (ID)", but only when the master file has a security ID. Mode is a plain Friend property backed by _Mode. Neither is declared as implementing anything, so code going through _IComplicatedMasterFile cannot reach this logic. The same holds in every sibling form, and frmBMCAMF even groups the two properties under a region named for that interface without binding them to it.

I'll add Implements _IComplicatedMasterFile.MasterFile and Implements _IComplicatedMasterFile.Mode to the existing properties. The bodies, names and Friend access all stay as they are. Direct callers are unaffected, and the title side effect runs when the interface is used. This does not work unless each class actually lists _IComplicatedMasterFile in an Implements clause, probably in a partial part; that still needs a look per form. The signatures also have to match: some forms spell the type TELTANOREnumerations.DATA_FORM_MODE and others use bare DATA_FORM_MODE, which should resolve to the same type. A test should set MasterFile through the interface reference and check both the stored value and the title.